Bows and crossbows cannot find the arrows they shoot. The ammo checks and the expend path compare an ammo item's weapon class with the weapon's own type. Arrows never equal Bow or Crossbow, so equipped flint arrows are ignored and the shots cannot use them. The weapon's type needs to resolve to the ammunition it actually fires.

In ItemInstanceManager the expend loop skips any item whose Equippable?.WeaponStats?.Class.Type differs from the weaponType passed in. The PlayerEquipmentHelper lookups over ammo slots 11 to 14 use the same comparison. The data marks arrows as WeaponClass.Arrow. So a Bow or Crossbow caller never matches them, and the check fails even with arrows equipped. Types whose ammo is themselves, probably a thrown Javelin, work by accident. Rather than make every caller pass Arrow, I want one mapping from weapon type to ammo type. Bow and Crossbow map to Arrow, and every other type maps to itself. All the comparison sites should call it, so the expend path and the lookups cannot drift apart.

A test should log a client in with flint arrows in the bag. It should confirm there is no Bow ammo before equipping. After equipping, it should check that Bow finds at least 3. Both Bow and Crossbow should return the arrows' id as first ammo. Javelin should still find none.